The touch and gesture handlers in the input code store `gesture.position` in a local named `worldPos`. That value is a screen position, and it is passed unchanged to the Lua callbacks, to `MapManager` picking, to `CameraAdaptation.Ray` and to `ScreenPointToRay`. A comment even has to warn readers that the name is wrong. Anyone writing Lua handlers or reading this code can take the value for a world coordinate. The names should say what the values are. Behaviour must stay the same. A related interface has the same problem: its 3D `Collider` parameters are named as if they were 2D collisions.

Every gesture handler here follows the same pattern. It returns early when `GameFrame.HasMapLogicCamera` is false. It copies `gesture.position` into a `Vector2 worldPos` and then uses that local. The long-tap, pinch, touch-down and touch-up handlers hand it straight to `_LuaFunctionTable.CallIntRet`. Touch start and long-tap start also pass it to `MapManager.SelectObjectInMap`, and the touch-up paths pass it to `SelectObjectListInMap`. Single and double tap gate on `CameraAdaptation.Ray(worldPos)`. Double tap also calls `GameFrame.MainLogicCamera.ScreenPointToRay(worldPos)`, which only makes sense with a screen point. The overload that takes a bare `position` and reports fingerIndex 0 with touchCount 1 does the same thing.

So the value is a screen coordinate everywhere, and nothing converts it. The name is simply wrong. The long-tap handler's comment admits this ("passed on unchanged, despite the variable name") and says the same is true of the other handlers. A comment that apologises for a name is a sign the name should change.

I'll rename the local to `screenPos` in every handler and fix each use. I'll keep the comment but drop the "despite the variable name" part, since that excuse no longer applies; the point that the position is passed unchanged is still worth stating. Another option would be to convert to a world position so that the old name became true. That would change what every Lua callback and picking call receives, and `ScreenPointToRay` and the picking functions clearly expect screen input. A pure rename is the only fix that leaves behaviour intact. I also don't want to drop the local and use `gesture.position` inline. The local keeps the handlers uniform, and the overload without a gesture needs a local anyway.

The interface `ITriggerCollider3D` has the same kind of problem. Its `OnTriggerEnter` and `OnTriggerExit` parameters are named `collision2D` but are typed `Collider`, and its summary apologises for that. I'll rename them to `collider` and reduce the summary to stating that the parameters are 3D Colliders. C# parameter names are not part of an interface's contract for implementers, so existing implementations still compile. Any caller that uses named arguments with `collision2D` would break, which probably doesn't happen, but I should search for it.

For edge cases, I have to rename every use within each handler, not just the declaration. Double tap and touch start each use the value twice, and a missed reference would fail to compile rather than fail quietly. The argument order to `CallIntRet` must not change: fingerIndex, touchCount, position, then the extra arguments such as actorId, ids, deltaPinch and `Time.deltaTime`. Lua receives arguments by position, so the scripts never see the C# name. Still, I should check whether any Lua-side parameter names or docs call this a world position, because that is where the confusion actually hurts users.

No new logic means there is nothing new to test. What a check should pin down is that behaviour is unchanged. For a fixed `gesture.position`, each callback should receive the same screen coordinate, and `SelectObjectInMap` and `SelectObjectListInMap` should receive that same value. Single and double taps should still be dropped when `CameraAdaptation.Ray` rejects the point. A compile plus a quick touch, tap, pinch and long-tap run on a map should be enough.